The retry test for a weight-range request with an expired token is too loose. It accepts any matching token in the retries, because the app's own renewer might answer first. That leaves it unclear which renewal each retry actually used. The test should check the exact sequence of tokens sent.

Right now the test waits on gaveUp, then collects every "weight/range" request as a pair: the access_token query value, then the Authorization header. It checks that there are three entries, that the first is "old|", and that each later one matches a regex where the query token equals the Bearer token. The comment explains why it is loose: the app's renewer (SyncingLayer, once it runs) might answer the renew message before the test's listener does. So the exact token values were never pinned down.

I want to state the full expected sequence: "old|", then "renewed1|Bearer renewed1", then "renewed2|Bearer renewed2". That shows each retry uses the token from the matching renewal, in order, and sends it in both places. One exact sequence check also replaces the count check and the regex, and the comment goes. This depends on the test's own RenewUserInfoRequest listener being the only one that answers. I still need to confirm that no other renewer is registered in this fixture, or the test will be flaky.